Character names come out in the right colour in only some of the game's views. The character detail viewer, the inventory rows and the character select screen colour names by grow type: white for normal, gold for awakened, violet for fully awakened. But the card viewer's character display, the dictionary's card cells and its soul item cells are given empty colour arrays, so a name there gets an all-zero colour instead of its grow type's. Every view that shows a character's name should use the same palette, so a name looks the same wherever it appears.

Right now this file owns the name palette privately. Three static readonly colours, s_nameNormal (white), s_nameAwake (1, 0.8, 0.2) and s_nameAwakenComplete (0.7, 0.4, 1), sit next to a private NameColors helper that returns a seven-entry array with the same colour in every slot, one per star from 1 to 7, read as star - 1. The detail viewer, both inventory row types and the character select screen are filled from it. Other setup code builds the character display, the dictionary card items and the dictionary soul item cells with plain new Color[7] arrays. A Color array's elements default to zero, so those names get transparent black rather than the intended tint.

The cause is where the palette lives, not the values. Because the colours and the helper are private to this file, the other builders cannot reach them, and whoever wrote those builders only allocated the arrays. The fix is to move the palette somewhere every builder can use it.

Kit is the obvious place. This file already calls Kit.Fill, and the other builders call Fill, Add and Child without a qualifier. That probably means they live in or share that helper class. So I'll move the three colours and the helper into Kit as public members and delete the private copies here. I could instead make this file's members internal and point the other files at them, but then an unrelated builder would depend on a viewer-setup file for shared data. Copying the palette into each file would let the colours drift apart again. With one definition in Kit, any later change to a colour applies everywhere.

The helper has to keep returning a new array on every call and never a shared cached one. Each viewer gets its own array, so if a component ever writes to its array, other components are not affected. The array length stays at seven, because the consumers index by star - 1. A star outside 1 to 7 would still fail as it does today, and that is not something this change should touch. I'm also leaving the values exactly as they are: the components that already colour names correctly here should look the same afterwards, only reached through Kit.

Beyond this file, the builders for the character display, the dictionary card items and the dictionary soul item cells need their three name-colour arrays filled from the shared helper instead of being left empty. The character display's _typeNameColor and _stringTypeName are a separate concern and stay as they are. I should also search for any other place that allocates a bare seven-colour name array, since the same gap would exist there.

A test should build each affected viewer and check several things. Every normal, awake and awaken-complete array should have length seven. Every entry should equal white, gold or violet respectively. No two components should share the same array instance. Checking that the components configured in this file still get the same values guards against accidental drift during the move.